The submittal list takes a caller filter written in T-SQL, but only the N'..' string prefix is made runnable here. Any other T-SQL construct in the filter fails or misbehaves. Submittal filters should be translated the same way the document workspace and search filters are.

Right now the submittal query builds its filter with an inline Regex.Replace that removes the N prefix from string literals (not when a letter, digit, underscore or quote comes just before it). It then appends the result after "WHERE 1 = 1". That patches one T-SQL difference and nothing else, so function names, TOP, brackets and similar constructs pass straight through. The document workspace had its own private Filter helper doing the same regex, and the document search had the same regex inline. All three now go through a shared GwData.Condition.

Condition puts the fragment behind a fixed "SELECT * FROM Q WHERE 1 = 1 " head and runs it through SqlServer.Translator.TranslateStatement. If the output still starts with that head, it strips the head and returns the rest. Otherwise it falls back to the old regex, so a filter that today works only with the N-strip probably behaves the same. A null or whitespace filter gives an empty string, which matches what the old `?? string.Empty` gave for null. Tests should check that a filter with N'..' still returns the same rows and that an empty filter adds nothing.